The error handlers in the MOM servers management code pass exception messages into SetError by calling ToString() on the Message property, which is already a string. This happens in the catch blocks of DeleteMOMSrv, ModifyMOMSrv, AppendMOMSrv, ModifyClusteringSrv, AppendClusteringSrv and DeleteClusteringSrv. The extra call adds nothing, clutters the error paths and trips static analysis warnings about redundant conversions. Please tidy these handlers so the message is passed through directly. The error text recorded per session, the return values and the debug logging must stay exactly as they are.

Each of these operations wraps its work in a try block. In most of them a specific exception handler named sex has a branch that leads to an else, which calls base.SetError with the session ID, the operation name and sex.Message.ToString(). After that the handler writes the stack trace and message to __log.WriteDebug and returns either false or -1. A general catch on Exception ex does the same with ex.Message.ToString(). DeleteClusteringSrv only has the general catch in the part of the file I am working in.

Exception.Message is declared as string, so calling ToString() on it returns the same string. The call is pure noise. Analyzers flag it as a redundant conversion, and a reader may wonder whether Message is some other type. The fix is mechanical: pass sex.Message or ex.Message straight to SetError.

There is one behavioural point I have to get right. Calling ToString() on a null reference would throw, while passing null through would not. In practice Exception.Message is not null for framework exceptions, because the base class falls back to a default message. A custom exception type could override Message and return null, though. In that case the current code would throw from inside the catch block and lose the original error, while the new code would hand null to SetError. That is no worse, and arguably better, but I probably want to look at how SetError copes with a null argument. The log line already concatenates sex.Message and ex.Message without ToString(), so it is unaffected either way.

I am deliberately leaving the rest of each handler alone. That covers the branch above the else, the operation-name strings, the return values of false and -1, and the debug logging. I am also not folding the repeated SetError and log pairs into a shared helper. That would be a larger refactor with its own risk, and it goes beyond a redundancy cleanup. The trailing whitespace on some lines can stay as it is. Every call site is in this file and the signature of SetError does not change, so no callers elsewhere need updating.

I should check that I have caught every occurrence in the file, including both the sex and ex handlers of each method. DeleteClusteringSrv needs its own look to see whether it has a specific-exception branch with the same pattern.

Existing behaviour should not change, so a test should drive each operation into both its specific-exception path and its general path. It should then assert that the error stored for the session ID carries the right operation name and exactly the exception message. It should also assert that the method still returns false or -1 as before. If a test double can throw an exception whose Message is null, it is worth pinning that the handler now records the error instead of throwing from inside the catch.